When a cost centre is inserted or updated, FECGRA is built by turning the current time into text with the machine's own culture and parsing it back with es-PY. On machines whose culture differs, this can throw or swap day and month. The date should come out in es-PY order whatever the local settings are.

Right now both Insertar and the update method set b by calling Conversions.ToString on DateAndTime.Now and then handing that text to DateTime.Parse with formato. Conversions.ToString probably writes the date using the current thread's culture, while the parse reads it as es-PY. If the local culture puts month first, then a day above 12 makes the parse fail, and a smaller day is read with day and month swapped. strFecha then comes from Conversions.ToString(b), which probably also uses the local culture. So the es-PY order the comment talks about is never actually guaranteed.

The plan is to take b straight from DateAndTime.Now and write strFecha with b.ToString(formato). There is then no round trip through text, and formato alone decides the layout. I'll fix both methods the same way and reword the comment to say "formats" rather than "round-trips". The server still has to read es-PY order, so that remark in the comment stays. A test should run under an en-US thread culture on a day above 12 and check that strFecha comes out day-first with no exception.